The language setup only covers the service side: there is a service-collection hook that registers localization services. The pipeline side has no counterpart, so a host cannot add request localization (default culture plus accepted cultures) through the same configuration style. I want both halves to read alike at startup.

Today this static class extends only IServiceCollection. The ConfiguraIdiomas overload that takes a ProveedorDeOpcionesDeInyeccion forwards to the overload that takes the provider's Idiomas() options. Nothing here extends IApplicationBuilder. A host that wants a default of es-ES, with en-GB and fr-FR accepted, has to reach into OpcionesDeConfiguracionDeIdiomas itself to wire the middleware. That breaks the symmetry the sample Program aims for.

I'll add another ConfiguraIdiomas extension, this time on IApplicationBuilder. It takes an OpcionesDeConfiguracionDeIdiomas and delegates to its Configura method. The options keep ownership of how localization is applied, and this class stays a thin entry point. Keeping the same name lets the call read the same on services and on the app, and the two overloads are told apart by receiver type. I need the Microsoft.AspNetCore.Builder using. The middleware is added wherever in the pipeline the call is made, so ordering is the caller's responsibility, and the doc comment should say so. A test should check that a request with no culture hint resolves to the default culture. It should also check that an accepted culture such as fr-FR is honoured, through IdiomaDePeticion.